The settings page's menu postback handler stores the postback event argument in a local named `cntrlIndex`. The value is really the "true"/"false" allowed flag, not a control index. The handler should use one clearly named event argument, matching the other settings pages, with unchanged behaviour.

In the postback branch, the handler reads `__EVENTTARGET` and `__EVENTARGUMENT` from the request. When the target starts with "$$RadMenuSG_", it passes `RadMenuSG_Action` the text after the first underscore and whether the argument equals "true". The local is called `cntrlIndex`, which suggests a number. The comment above it says the argument is a flag. I want the call to use the method's event argument variable, `eventArg`, and drop the second local. I still need to confirm that `eventArg` is read from `__EVENTARGUMENT` and not changed before this point. If it is, behaviour stays identical. Renaming the local in place would keep a second read, and reusing the name `eventArg` in the inner block would not compile.

A null or missing argument still compares unequal to "true", so the flag stays false as before. The templates page needs the same cleanup: its `target1`/`argument1` pair becomes `eventTarget` plus `eventArgument`, and its counter `c` becomes `listId`. A test should post target "$$RadMenuSG_X" with argument "true" and expect `RadMenuSG_Action("X", true)`. It should also check that any other or absent argument yields false, and that a non-menu target triggers nothing.